The drive policy settings code no longer builds. It calls a helper to add known-folder rows that does not exist, and it relies on a remembered registry key and on named drive-letter bits for the NoDrives and NoViewOnDrive masks, neither of which is declared. Its icon list is also never created, so any use of it would fail. I want this code to build again. Known-folder rows should show their folder icons and carry the value name they stand for, and drive letters A to Z should map onto their bits in the masks.

Right now the known-folder loader passes seven arguments to an AddFolderItem call: the list view, the prepared item, the folder path, a default path, a fallback icon path from StringTable, the folder image list and the value name from cols(0). Nothing by that name is declared in the class. The _iconImages field is declared but never assigned, so it holds Nothing until something creates it. I also need a field to hold the RegistryKey that members open or create, and a Flags enum for the drive masks. Other code in the class probably refers to both by name already, and I still need to check those uses.

I'll write AddFolderItem as a small private Sub. It adds the icon from GetDefaultIconByDPI(folderPath, iconPath) to folderImages and sets the item's ImageIndex to the last index, which is Count - 1. It sets Tag to the value name ("" for the shell's own folders) and adds the item to the list view. I keep the defaultPath parameter to match the existing call, even though the body doesn't use it. I'm assuming GetDefaultIconByDPI falls back to iconPath when the folder has no icon of its own, and I should confirm that. For the icons, initialising _iconImages with New is simpler than adding null checks at every use. The enum sets A through Z to 1 << 0 through 1 << 25, which gives one bit per drive letter, as the two masks expect.

The currentKey field needs a look at who opens it and who closes it, so that keys aren't leaked or closed twice. A test should check that C equals 4 and Z equals 2^25. It should also check that each added row gets the icon at its own index and the right Tag, and that _iconImages is usable without first being assigned.